The PR/PO tracking page's search ignores the status filter the user has chosen. When someone picks a status such as PR approved, PO released or PO pending and then types in the search box, the results include rows of every status, so the filtered view falls apart as soon as they search. Search should only narrow within the currently selected status. Separately, after a row is deleted it can still appear in the grid until the page is refreshed. The deleted row should disappear from the list right away.

Today the search handler moves the grid back to page 0 and then reloads prpoTrackings through AOL_PRPOService.GetPrpoTrackings. It passes a dynamic-LINQ Filter string that ORs Contains(@0) across many text columns, with search as the only parameter. Nothing in that string looks at the page's `filter` field, so the status selection is dropped whenever a search runs. The delete handler calls DeletePrpoTracking and then grid0.Reload(), but it never updates the in-memory prpoTrackings collection. The grid probably binds to that collection, which is why the removed row still shows.

The fix is to combine a status clause with the text match in the same expression: i => (status) && (all the Contains ORs). Parenthesising the OR chain matters, because without it && would bind only to the first Contains. I'll put the status clause in a small helper that switches on `filter`. "prapproved" maps to i.PrreleaseDate != null, "poreleased" to !string.IsNullOrEmpty(i.Ponumber), "popending" to string.IsNullOrEmpty(i.Ponumber), and anything else maps to "true", so the unfiltered case keeps its current behaviour. Returning a fragment of the expression string keeps this to a single query. Fetching everything and then filtering in C# would be the alternative, and it would pull more rows than needed. Whether string.IsNullOrEmpty parses in the dynamic LINQ dialect used here, and whether it translates to SQL, still needs a look. The places that apply the status filter without a search probably encode the same rules and should be checked so both paths agree.

For delete, I'll reassign prpoTrackings to the same list minus the deleted Id before calling Reload. That avoids a second round trip and keeps whatever search and status view the user is on. The ToList result type has to match the field's declared type, which I need to confirm.

Tests should check that searching with each status set returns only rows that satisfy that status and also match the text. They should check that an empty or unknown filter behaves exactly as before. They should check that a row matching only in a later column, such as OrderPriceUnit, is still excluded when its status doesn't match, which proves the parenthesisation is right. Finally, they should check that a deleted row vanishes from the grid without a reload of the page.